In the column filter popups, the numeric filter's condition selector is supposed to default to "equal", but it is defaulted from the string filter's enum. The list is filled with the numeric filter values, so the preselected entry depends on whether the two enums share an integer for "equal". The user may see the wrong condition, or none, and then apply an unintended filter. The numeric popup should open with the numeric "equal" condition selected. While touching this code, the cryptic local names in the filter and context-menu code should become descriptive, with no change in behavior.

In the numeric filter handler, the combo box `cb` is filled with `CiD.AddSourceEnum(cb, typeof(FilterNumericType))`. Right after that, `cb.SelectedValue` is set to `FilterStringType.Equal.ToInt()`. The comment says the intent is to default to "equal", but the value comes from the string filter enum and not from the enum that fills the list. When the dialog is accepted, the selection is read back with `ToEnumOrNull<FilterNumericType>().GetValueOrDefault()`. So whatever integer gets preselected is interpreted as a numeric filter type.

That is the real cause. The default only works if `FilterStringType.Equal` and `FilterNumericType.Equal` happen to have the same underlying value. I won't rely on that. If they differ, the preselection can land on another numeric condition. If no item matches, nothing is selected, `ToIntOrNull` probably yields null, and `GetValueOrDefault` falls back to the enum's default member, which may not be Equal. Either way, a user who types a number and accepts without touching the combo can get a filter they didn't choose. The fix is to take the default from `FilterNumericType.Equal`, the same enum that populates the list and parses the result. I'm not adding a mapping between the two enums or a shared constant. The numeric popup only deals with numeric types, so using its own enum is the straightforward, self-consistent choice.

I also want to clean up names that hide intent. In both popup handlers the entered text lives in a variable called `v`, and I'll call it `value`. Two cell-building methods each create a `ContextMenu` in a local named `BuilderContextMenu`. The PascalCase reads like a type or member, and "Builder" is confusing next to the real menu-item builder that the edit path invokes. I'll name it `contextMenu` in both places. In `Mi_CopyClick`, the pattern variable `rb` for a `TextBlock` becomes `textBlock`. These are purely local renames: every use sits inside the same method, so nothing outside the file can depend on them.

The renames don't change behavior. The string filter handler still parses with `FilterStringType` and still lowercases the text before calling `_filter`. The numeric handler still lowercases before `_filterNumeric`. `CanUserAddRows` is still set to false after a filter is applied. In the editing path, the copy item is still added first. Every item from the builder still has `CommandTarget` set to the editing TextBox before it is appended, which matters because their commands must act on the cell being edited. The null check on `_dateGrid` stays the same. I'm also not changing `Mi_Copy`, even though it has the same naming problem. It appears in both menu-building methods and I'd rather keep this change small.

Before finishing, I'll search the file for any other place that sets a combo default from the wrong enum, such as the string popup or a date variant. I'll also check whether `FilterStringType.Equal` is referenced elsewhere under the assumption that it matches the numeric value. I don't expect other files to need changes, since everything touched is local.

A test should open the numeric filter popup and check that the preselected value equals `FilterNumericType.Equal.ToInt()`. Accepting with a typed number and no other interaction should call `SetFilter` with a filter built from `FilterNumericType.Equal`. Ideally the test also covers a case where the two enums' Equal members differ in value, which is exactly what the old code got wrong. For the renamed code, the existing behavior should still hold: the copy menu item copies the TextBlock text to the clipboard, and the editing context menu contains the copy item followed by the builder items, each targeting the TextBox.